In the garage's gun list, sending the list to a card, as a tap on a card that is out of focus does, should make that card the list's focused and current item. Otherwise anything that reads the list's current card can work from the wrong gun.

The gun list is a ScrollRectSnap. It can go to a card with GoToContetn and report its state through GetFocusedItem and GetCurrentContetn. Probably GoToContetn only starts the scroll toward the target, and the focused and current item are worked out elsewhere, perhaps once the snap settles. That leaves a window where they still name the old card. I need to read ScrollRectSnap to confirm where each one is set before I touch it. My fix is for GoToContetn to record the target as both focused and current when it is called. The other option is to let callers wait for the scroll to finish, but that pushes timing onto every caller, and a tap handler that reads the list right away would still be wrong.

The garage test should pin this down. After OpenGarage it finds the "Heavy Item" card among GetAllContetnRectTransform, calls GoToContetn on it, and straight away, with no frames run, asserts that both getters return that same RectTransform. Running no frames is deliberate: the state has to be right at the call, not only after the animation. The test then carries on to Upgrade.NextTank as before, so that later flow still has to pass.